The UDP socket wrapper misbehaves around failures and shutdown. When a datagram send fails, it keeps retrying with no limit, even after the socket is closed or the operation is aborted. Each retry leaves the old argument object undisposed, and the retry sends the whole buffer instead of the part that was asked for. A receive wait with an infinite timeout and no message pump cannot be ended by Stop. Copying received data can also produce a mismatched copy if new data arrives during the copy. Sends should fail cleanly, infinite waits should be stoppable, and received data should be copied consistently.

Today processSendTo treats any non-success result the same way. It builds a new SocketAsyncEventArgs, puts it in m_sendEventArg, and sends again. If that send completes synchronously with an error, it calls itself again. Nothing stops this. A closed socket or an OperationAborted result just loops, and every round leaves the previous argument object alive. The retry also calls SetBuffer with offset 0 and e.Buffer.Length, so a send that covered only part of a buffer is resent with the full array.

I want exactly one retry. A flag, m_sendToRetried, is set when the retry starts and cleared on success or on final failure. The retry is skipped when m_closed is set or the error is OperationAborted, because both mean the socket is going away. On the retry I copy e.Offset and e.Count, and I dispose the old argument object once the new one replaces it. The final failure clears m_outSend as well as the flag, so a later send is not blocked, and returns false. I chose a single retry over a counter or a backoff because the existing method has no timing or policy settings, and one retry keeps the old "try again" intent without the endless loop. What still needs a look is whether callers of processSendTo, and the completion handler, act on a false return instead of ignoring it.

In the receive wait, the branch that takes a single m_eventRecv.WaitOne(millisecondsTimeout) runs whenever m_asyncRecv is set and handleMessage is null. With -1 that wait never returns unless data arrives, so Stop cannot end it. I am excluding -1 from that branch so it uses the 20 ms polling loop, which I expect already ends on Stop. I will update the comment to match. In the data getter, the old code reads m_recvData twice, once for the length and once for BlockCopy, so a receive that swaps the array between those reads can give a wrong copy. Reading the field once through ToArray avoids that. It probably needs System.Linq in the usings, which I still have to confirm.

Tests should cover these points. A failing SendTo retries once and then returns false with m_outSend cleared. No retry happens after close or on OperationAborted. The retry keeps the original offset and count. A wait with -1 and no handleMessage returns after Stop.